In ItemWeapon, the two methods that handle the held weapon bonus read ItemManager.Ins.LsBonus[2] into a local named just `a`. That name says nothing about what the value is, which makes the refund-and-switch logic hard to follow. The local should have a descriptive name that matches the wording used by the other item scripts. Behaviour must not change.

Both bonus methods in ItemWeapon follow the same pattern. When LsBonus[2] is nonzero, they copy it into `a`, compare it to the incoming `id`, and then switch on `a` to adjust counters such as _numHammer. If the ids differ, the counter goes up by one. If they match, the first method adds two and the second adds one. The only problem is readability: `a` hides that it is the currently held bonus id. I'm renaming it to `idBonus`, the same name the dinosaur item script uses for its LsBonus[1] value.

This is a pure rename inside each method. The null check, the nonzero guard, the comparison and every switch case and increment stay exactly as they are. Because the local is scoped to its method, nothing outside is affected. I also considered reading LsBonus[2] directly inside the switch, but keeping one local makes it clear the value is sampled once. Existing tests of the increment amounts should pass without modification.